The CFC routing connection class carries more than it needs: using directives it does not use, an empty constructor, and a public setter on IsLocked. The goal is a leaner class whose public surface matches what the connection contract actually requires, as part of tidying the CFC object classes.

Today CFCRoutingConnection imports System and PELTELOR.ElreVia.Core, which it probably no longer uses. It declares an empty public parameterless constructor that adds nothing to what the compiler would generate. IsLocked, inside the ICFCRoutingConnection2 Members region, exposes both a getter and a setter over _bIsLocked. That field is marked to be copied on duplication. If the interface asks only for a getter, the setter is extra public surface that lets outside code change the lock state. I want the lock state to come only from the stored field and from duplication, so I am dropping the setter rather than narrowing its access.

Two points need checking first. The empty constructor can go only if the class declares no other constructor. Otherwise the implicit parameterless one disappears, and storage or factory code that creates instances that way would break. I also have to search the project for any assignment to IsLocked on the concrete type, since those would no longer compile. The same tidying runs through the sibling CFC files. A test should confirm that a connection can still be created without arguments, that IsLocked reports the stored value, and that duplicating a locked connection keeps it locked.